The view model no longer builds against the current model layer. Several names it uses, such as the cancel-wait exception, the network-address conversion helpers and the serial connection mode, either do not resolve or resolve ambiguously. Unchecking the USB RF option should also put the tool into optical-port mode, which is the other connection the tool now supports. The view model needs to compile again and keep its current behaviour for reading and writing addresses.

In this view model, the UsbRfFlag setter chooses ConnectionMode.UsbRF when the flag is true and ConnectionMode.Serial when it is false. The worker catches CancelWaitException by its short name, sets e.Cancel and rethrows. The address code compares against NetworkAddressConvertion.AlgorithmVersion.Since2018 and calls NetworkAddressBuilder.AnalyseAlgorithmVersion through that same short prefix. The model types these names point to appear to have moved or changed. Because the class sits in VELRENIA.RCD.ViewModel, a short name is looked up through the enclosing namespaces first, so it can bind to the wrong type or fail to bind at all.

I will qualify each reference. The exception becomes global::RCD.Model.CancelWaitException, anchored at the root so that no nested RCD under VELRENIA can capture it. The address helpers become Model.NetworkAddressConvertion, which should resolve through the enclosing namespaces to the intended model namespace. I still need to confirm which Model namespace it actually binds to. I prefer this over adding using directives, because a using could bring the ambiguity straight back. For the flag, the false branch goes to ConnectionMode.Optoport. Serial is probably no longer the alternative to USB RF, so clearing the flag should select the optical port.

Other parts of the codebase change along the same lines. DisplayType.dtUnknown becomes None, enum descriptions come from Package.GetEnumDescription, and ToFourBytesArray becomes an extension method. A test should check that setting UsbRfFlag to false gives Optoport and that reading it back returns false. It should also check that a cancelled wait still sets e.Cancel and rethrows, and that a display address classified as Since2018 still leads to the year of manufacture being written.